A split bomb that is saved without a full arms list breaks in play, and pressing it can throw. Editing a split bomb's arms, or any slot, after saving also changes the saved level. Split bombs should work without a full arms list, and saved levels should only change on save.

The SplitBombSlot constructor passes _slotData.splitPiece straight to SetCrossBombData. Its comment says the data list is kept even when it fails the length check. So a null list, or one with fewer than 4 entries, stays on the slot data. Later code that reads four arms probably trips over it. The slot also works on the very list it was loaded with, so turning an arm writes back into the level data. The editor's save adds each slot's slotData to allSlots by reference, so edits made after saving leak into the saved level too.

I'll have the constructor replace a missing or short list with four closed arms (zeros), since a short list shows none anyway. Otherwise it takes its own copy of the list. The editor's save needs to deep-copy each slot too, through JsonMapper.

Tests should cover:
- A split bomb saved with no arms list: clicking and holding the origin bomb clears the board without an exception.
- Editing after Save all leaves the saved JSON unchanged.
- An HP edit after Save one does not change the saved level.